When entries are pasted under automatic data locations (no location treatment), the project's card list ends up replaced by the clipboard project's. Cards the project already had can be lost. Pasting should add any card the pasted entries need to the project's existing cards, and keep the cards already there.

Right now, under DataLocationTreatments.None, pdClip.Pdp.DataLocationsAllocate runs against the clipboard's own CardNumberCollection, starting after pdMain's LocationLastUsed. Later, after the validation steps and the point where elog is dropped, pdMain.Pdp.CardNumberCollection is overwritten with pdClip's. The allocation never sees the project's cards, and the assignment throws away the project's collection in favour of the clipboard's. I considered merging the clipboard's cards back into the project's afterwards, but that would mean reconciling duplicate or clashing card numbers. It is simpler to point pdClip at pdMain's collection before allocating, so any card the allocation adds lands in the project's cards directly. After that, the trailing overwrite is no longer needed.

The other paste path and the test's paste sequence do the same wrong-way assignment, so they change in step. One consequence needs a look: there is an early return between allocation and the paste. A card allocated before that return would now already sit in the project's collection. A test should paste into a project that already has cards, with entries that need a new card. It should check that the original cards survive and that the new card appears alongside them.